The ASE connect-dialog service factory and the ASE formatter factory have no shared per-class instance of their own type, and no common `Prototype` name to reach it. Other factories are being given one. Callers should be able to get the ASE factory's own singleton under the same `Instance` / `Prototype` pattern.

Today ASEConnectDialogServiceFactory derives from TConnectDialogService.ConnectDialogServiceFactory, and ASEFormatterFactory derives from TUniSqlFormatter.FormatterClassType. Any `Instance` reached through them probably resolves to the parent's static, which is typed as the base factory. Code that wants the ASE-specific factory therefore has to cast, or it gets the parent's object. The same gap is being closed across sibling factories such as DB2FormatterFactory, the ASE loader, metadata and pool manager factories, and the Pg parser factory. They all use one shape: a static `Instance` field that hides the inherited one with `new`, plus a read-only `Prototype` property that returns it. I'll follow that same shape here rather than make a virtual accessor, so every factory exposes the same two names.

The catch is that a new static field starts out null. Each class's static constructor, or whatever sets up the factory, probably needs to assign the hiding field; otherwise `Prototype` returns null. I still need to check how these two partial classes initialise themselves. A test should check that `Prototype` is non-null and is the same object as `Instance` after the class is touched, and that it differs from the parent factory's instance.